An Avalonia app that uses the IPC module cannot answer an activation request yet. The module registers the activation handler, but nothing tells it when the Avalonia desktop is ready, how to bring the main window forward, or how to reach the UI thread. A request can also arrive before Avalonia has started, for example when the app sends one to itself at launch. Such a request should wait until the main window is shown, then activate that window and run the app's handler on the UI thread. Apps should not have to write any of this themselves.

The handler the module registers is built around an IDesktopActivation. That interface has three jobs: wait until the desktop is ready, activate the main window, and run an action on it with services. The Avalonia module supplies no implementation of it, so the handler has nothing real to wait on or activate. I want to write one for Avalonia's classic desktop lifetime. I will register it with TryAddSingleton in ConfigureServices, so an app that already registered its own IDesktopActivation keeps it. This matches how the module treats IActivationHandler.

Waiting for readiness is the hard part. A request can arrive before AppBuilder has run, while Application.Current is still null and there is no lifetime or MainWindow. Before startup there is no event I can subscribe to. So I will poll: check Application.Current first, then ask the dispatcher whether the lifetime's MainWindow is visible, and if not, delay 50 ms, honouring the cancellation token. A missing MainWindow, or a lifetime that is not the classic desktop kind, just counts as not ready. Activation and the handler both run through Dispatcher.UIThread. The action gets a fresh async scope, so scoped services are disposed after each request.

The headless test needs to pin down three things. First, a request sent before Avalonia starts must stay pending; the test waits a short while and checks that it has not completed. Second, once a headless classic desktop lifetime shows a window, the handler must run with the request's arguments and observe that it is on the UI thread. Third, the window must end up active. I create the window with ShowActivated set to false, so IsActive can only be true because of our activation. RecordingHandler stores what it saw in a static field. OtherHandler can derive from it, since the registration test only needs a distinct type.

A small sample that sends itself a request before starting Avalonia would probably show the intended use.